In the maze levels, the wings do not end up where they should. Once a level has finished building, keys can sit outside the wings they belong to. A wing's first tile also lands on a main-path tile, and both tiles stay standing in that cell. The level as a whole is not placed under the spot where players drop in.

After building, every wing tile should move together with the rest of the level, and each wing should hold its key. Only one real tile should occupy a cell, except where two wing roots share it. The entry tile should sit under the drop-in point.

Today the first tile of any branch built with pAddEntry becomes m_parent, and every later tile is parented under m_parent. The first call sets the level's first tile, but each wing then takes m_parent over. As a result, later tiles hang under the most recent entry tile rather than under one level root. At the end the code does m_parent.transform.position += levelOffset, which moves only whatever m_parent last became: the last wing's root and its children. That is how keys and tiles drift apart. The grid has a related fault. When a wing's entry leads into a cell that already holds a path tile, tileGrid is simply overwritten, and the old tile keeps standing in the world.

I want m_parent to stay the level's first tile for the whole build, and I want each branch to track its own root separately. A local branchRoot starts as m_parent. An entry tile goes under m_parent, or becomes m_parent if none exists yet, and then becomes the branchRoot. Non-entry tiles go under branchRoot. The wing hierarchy stays intact, so a key's tile still has a WingRoot parent, and the whole level hangs off a single object. I could instead keep swapping m_parent and offset every root at the end, but tracking several roots is fragile. Since m_parent is now the entry tile, I can set its position outright to (-5,-5) instead of adding levelOffset. That puts the entry cell under the point TrackingCamera.HackBackToStart drops players into. Whether levelOffset is still read anywhere else needs a look.

For the grid, if a tile that is not a WingRoot already sits in the cell, I call ReplaceGridTile so the wing root takes its place. I still need to check that it really removes the old tile. If a wing root is already there, either the level's first tile or an earlier wing's, it stays and only the grid entry is overwritten. The entry prefab, which wing roots copy, should also lose its enemy spawns, because players now land in it.

The tests need updating too. They should wait until the assembler state reaches AssemblyComplete rather than using fixed delays. Cell conversion should account for the entry cell, which sits in the top row and middle column of levelExtents, being placed at (-5,-5). The tests should pin down two things: any cell holding more than one MazeTile holds only WingRoots, and every key's tile is parented under a WingRoot with seed 7.